In the table renderer's Render method, the local variables that hold the visible table region are named sC, eC, sR and eR. These cryptic names make it hard to tell columns from rows and start from end when reading how the Grid definitions and cell positions are produced. Rename them to descriptive names so the method reads clearly. Rendering output must not change.

Render calls CalculateTableRegion to fill four out variables. It then passes them to WriteColumnsDef and WriteRowsDef, and passes the two start values to GetCellInfo for each PageRenderer on the page. The names sC, eC, sR and eR only hint at start/end and column/row. A reader can easily swap them, for example by passing a row bound where a column bound belongs in the GetCellInfo call. I'll rename them to stCol, endCol, stRow and endRow. The order in the CalculateTableRegion call stays the same, so each value keeps its meaning. I could instead bundle the region into a struct, but that would change CalculateTableRegion's signature and reach beyond this method. A local rename is enough to fix readability.

The scope is purely local. Each use must be updated consistently within the same Render method: the declaration, the out arguments, both Write*Def calls and GetCellInfo. Behavior does not change. Any existing rendering tests should produce identical XAML, and no new test is needed beyond confirming that the output is unchanged.